In the 1vs1 real-time battle mode, the rank reward table lists each rank's reward, but players have no way to claim the reward their rank earned. They should be able to claim it from that table and get it in their mailbox. The claim button also needs a proper label.

Today Battle_RewardControl shows the day, week and season tabs for the 1vs1 real mode. It fills the reward rows through InitControl, passing the player's rank so that row gets marked. Besides that it only has OnClickClose. The OneTapVsPlayer button exists on the window, but its title is never set in the 1vs1 branch, and nothing wired to it asks the server for the reward.

I'll set that button's title from the STRING_UI_BATTLE_FREEFORALL_REWARD UI string in the 1vs1 branch. I'll also add a click handler that opens the indicator and calls NetClient.SendRewardPvP. The server decides which reward applies and whether it was already taken, and it mails the reward, so the client sends no rank or tab. That avoids trusting a client-side choice of reward. The answer comes back as SC_REWARD_PVP, and that handler probably needs work elsewhere: it has to close the indicator and show a popup either way. The lobby side also needs a way to open this window, through the reward window's button.

A test should pin down that the first claim adds exactly one mail carrying the rank-1 day reward. It should also check that a second claim gets the "already received" message and no new mail.